The cluster-based vehicle-routing screen does not hang together. Several places still call short helpers with unclear names: one builds the subset of selected clusters before a solve, and another reloads the editors after a table is created from the selection. The GPX export also reads and writes its remembered column and folder choices as method calls, and it reads waypoint coordinates in a way that does not match the problem's coordinate accessors. I want the screen to build and work end to end: loading the input sheet, solving each cluster, and exporting routes to GPX. Each waypoint must land at its point's position, and the export choices must persist.

Today the solve entry fills `state.SecondSubset` from `clp()`, and the two handlers that call `CreateTableFromSelection` then call `bmf(false)`. These names say nothing about what the calls do, and they do not match the screen's helpers as they stand. The partial class beside this one already calls `LoadData(false)` from `UpdateEditors` when refreshing the editors from the problem. So the reload after creating a table should go through `LoadData(false)` too, and the subset should come from a helper named for what it returns, `GetSelectedAsSubset()`. The behaviour around these calls stays as it is. An empty subset still stops the run before the timer or task starts, so the busy state is never entered. The comment also notes that this body may run on either the UI thread or a worker, so the subset helper must tolerate both.

The GPX export treats `gpxExportSettings` as if `Name()`, `Server()`, `Database()` and `Username()` were getter and setter methods. The settings object is probably a connection-string-style holder whose fields are properties, and this screen reuses them to store the point-name column, point-description column, vehicle-name column and export folder. I will switch every read and write to property syntax. That covers the dialog's initial values, the write-back after OK, and the three places that build file names and cell texts. The settings are still turned back into one string with `ToString()` and saved at once, so the choices persist even if the export later fails. I should check that the settings type really exposes settable properties with these names.

The waypoint coordinates currently come from `problem.GetY(drSource)` and `problem.GetX(drSource)`, passing the data row. The problem's coordinate accessors most likely take the point index. The result already carries `res.PointIndex`, and `drSource` is itself looked up as `PointTable.Rows[res.PointIndex]`, so passing the index names the same point. I will keep `drSource` for the name and description cells, because those are column lookups on the row. The Y-then-X order stays, since the waypoint takes latitude first and longitude second. The comment warns that results must refer to the table's current row order, and that holds for the index just as it did for the row.

I will leave the loop's structure alone. The first result of all sees `vehicleIndex` at -1 with an empty route list, and the `RteList.Count>0` guard means row -1 is never read. After each save the routes are cleared, so each file holds one vehicle instance. The final flush after the loop has the same guard, so no results means no file. The file name combines the export folder with the vehicle's name cell and the formatted instance. Only the accessor syntax changes there.

The screen only builds once the helper names resolve. So the partial class holding the state fields and helpers has to provide whatever `GetSelectedAsSubset` and `LoadData` need, or I need to confirm they already exist with matching signatures. `LoadData` takes a bool, and the `false` passed here matches how `UpdateEditors` uses it.

For testing, the new screen test sets a problem, fills the sheet with the points and vehicles tables, and calls `LoadInputSheet`. It then invokes `SolveAll` and waits for the cancel button to hide. That exercises the subset path, but not the reload after a table is created from the selection. A GPX check would be worth adding as well. It should confirm that each waypoint's latitude and longitude equal `GetY`/`GetX` for its point index, that files are split per vehicle instance, and that the chosen columns and folder survive a round trip through the saved settings string.